Four test method names in this test class begin with internal work-item prefixes such as "Job21_". Those prefixes mean nothing to someone reading the test output or the code. The names should simply describe the behaviour each test checks.

The test methods in this class are named Job21_StatedGameObjectsFollowTheState, Job22_TweenMovesTheObjectAndReportsStartAndComplete, Job23_TooltipAndUIElementPositionsPerState and Job24_AudioPlaysStateSoundsAndStopsInterruptibleOrLoopingOnLeaving. The "JobNN_" prefix is bookkeeping from how the work was split up. It clutters the xUnit test runner output, and the numbering will drift as more tests are added. The descriptive part after the prefix already says what each test verifies, so I will keep that part as it is and drop only the prefix. I will not invent new wording.

Only the names change. The [Fact] attributes stay, and so do the bodies, which still start with Host.Reset() and Scene.Level(new LimitedResourceValue[0]). Behaviour is therefore untouched. The same prefix probably appears in other test files, and I want those cleaned the same way for consistency. Something might still refer to these names, such as a filter in a script or CI configuration, so I still need to search for "Job2" to check. No new test is needed. The existing tests should still be discovered and pass under their new names.